The text-scanning helpers that the C#-to-Python converter relies on have names that say nothing about what they do, such as `_g2002` and `Copyright_LorriVik_g1971`. This makes call sites like word search or indentation lookup hard to read and review. Every scanning helper should have a name that describes its job, and every caller across the converter should use those names. Conversion behaviour must not change.

In `TextSearch`, `IndexOfWord` forwards to `LineScanner._g2002(text, word, 0, true)`. `LastIndexOfWordBefore` returns -1 when `index <= 0` and otherwise calls `LineScanner._g2004(text, word, index - 1, true)`. The multi-word search loops over `_g2002`, first to find the leading word and then to check that each following word starts exactly at `next`. The wrapper names are clear, but the calls inside them are unreadable. The same opaque names appear in `StringHelpers`, `SymbolReferences`, `LinePreprocessor`, `SwitchConversion`, `BracketMatcher` and `IdentifierScanning`. I'll give the `LineScanner`, `BracketMatcher` and `IdentifierScanning` members descriptive names and update every call site in the same change. Without that, the build breaks.

I could instead add well-named forwarding members and leave the old ones in place. That would keep both vocabularies around and leave nothing that pushes callers off the unclear names, so a straight rename is better. `_g2004` has both a string and a char overload, and both get the new name. That is probably fine for overload resolution, but it's worth a look to confirm the char form still reads sensibly at its call sites. Arguments, the `true` flag, the `index - 1` offset and the early -1 guard all stay as they are. The existing conversion tests should pass unchanged. A focused test on `IndexOfWord` and `LastIndexOfWordBefore`, including word matches inside string literals and an index of 0, would pin down that the rename didn't alter behaviour.